Solver settings exchanged between AIM and Mechanical have no way to express the Newton-Raphson option or whether stabilization is activated on the first substep. These settings are dropped or cannot be written as records today. They should be carried through serialization with the same display text the solver uses, so a model read back keeps its nonlinear control choices.

The SolverSettings DTO file holds data-contract enums such as the ManuallySpecified option, OnOffSwitch/YesOrNo, the damping-factor choices and Substepping. Each member carries an EnumMember value matching the user-facing text, for example "Manually specified" or "Reduced damping factor". It has no enum for the Newton-Raphson option, and none for the three-way first-substep stabilization choice. That choice cannot reuse YesOrNo, because it has a third state, "On nonconvergence". I am adding two enums in the same style, with DataContract(Namespace = "") and spaced EnumMember text. I put the default first so that the zero value is the default: "Program controlled" for Newton-Raphson, and No for the substep option. I record the substep option's default in a summary, as the OnOffSwitch note does.

The record types that expose these enums probably still need properties, and that needs a look. A round-trip test through the plain DataContractSerializer, using the Wire helper, should pin down each member's wire text. A misspelled value should be refused with a SerializationException, as the tests already show for SupportType.